The reward-reporting code in the Account namespace builds the same request in three places: a general reward action, the daily-login points reward and the daily-login experience reward. In each one the request object is held in a local called `ddDddd` and the encrypted result in a local called `compiled`. Neither name says what the value is, and the debug output already labels the value "rsaData:", which doesn't match the variable name. I'd like these locals given clear, consistent names in all three places, with no change in what is sent or logged.

Today each of the three reward paths creates a `DayLoginData`, fills in `transaction_no` (a timestamp with two random digits appended), `action`, `user_id` and `date`, and serializes it with `JsonDb.Parse` into `plain`. It then passes `plain` and an inline public key string to `Fancy.RSA.EncryptedBase64WithPublicPem`, stores the result, and puts it under the "data" key of the `up` dictionary. The header dictionary gets the bearer token. The first path takes its action from the `action` parameter. The points and experience paths both use `CheckRewardAction.day_login`.

The problem is readability. `ddDddd` tells a reader nothing, and `compiled` suggests some compile step when the value is really the encrypted, base64-encoded payload. The first and third paths log that value with the label "rsaData:", so the code already has a name for it and the variable just doesn't use it. Because the block is copied three times, a reader has to work out the meaning three times.

I'll rename `ddDddd` to `rewardData` and `compiled` to `rsaData` in all three blocks. `rewardData` fits because the object carries a reward action and these paths feed `rewardPoint` and `rewardExp`. `rsaData` matches the existing log label, so the log line and the variable read the same. One option is to pull the repeated block into a shared helper, since the code clearly invites it. I'm not doing that here. It would change structure and call flow along with the names, and I want this to be a pure naming change that is easy to check line by line. I'm keeping `plain`, `up` and `header` as they are, because they are already understandable enough.

Scoping needs some care. The experience block is indented deeper than the points block, so it may sit in a nested scope or callback. C# rejects a local that reuses a name from an enclosing scope. The old names already lived together in these blocks without conflict, so renaming every occurrence the same way keeps that layout valid. I also need to check that the class has no field or property called `rewardData` or `rsaData` that a local would now hide. The nearby fields `rewardPoint` and `rewardExp` do not collide. The inline key argument, the `Random.Range` calls, the date formats and the "data" and "Authorization" keys all stay exactly as written.

Nothing outside these three local scopes refers to these locals, so no other file needs to change. The points path has no debug log today, and I'll leave it that way so behaviour stays identical. I do need to catch every use in each block, in the assignments, the `JsonDb.Parse` call, the `Debug.Log` concatenation and `up.Add`. One missed use would either fail to compile or, worse, pick up a same-named symbol from an outer scope.

Since behaviour should be unchanged, the useful check is that all three paths still build the same payload. A test should confirm that the serialized `plain` still contains the expected `action`, `user_id` and `date`. It should confirm that `up` still holds exactly one "data" entry with the encryption output, and that the header still carries "Bearer " plus the token. It should also confirm that the first path still uses the passed-in `action` while the other two send `day_login`. A clean compile, together with the unchanged "rsaData:" log text, covers the rest.